On the terminals page, the older sort of the inputs moves each input's description, its companion terminal's description and the zones of both to the new position. The companion terminal's own settings are left behind, so they no longer match the description next to them. The companion terminal's settings should travel with the input during the sort, and a test should cover this.

In OLDSort_Zones the swap of two positions copies several things between them: the descriptions at terminalefisico and at secondo (the companion entry, which the test takes to be MAX_NUM_TERMINALI_LOGICI further on), _ram.Terminali at terminalefisico, the zones at both indexes, and the wls_pgm_data. It then writes the saved values back to the other position. Like the wls_pgm_data, _ram.Terminali is handled just at terminalefisico and never at secondo. That means the companion's terminal record stays where it was while its description moves. The fix is to give _ram.Terminali the same treatment the zones and descriptions already get: copy secondo2 into secondo1, then restore the saved record into secondo2. The restore already uses terminale1 for terminalefisico2, so a variable terminale2 is probably the saved companion record and fits the symmetric pattern. Whether it is captured before the overwrite still needs a check.

The test needs to pin down exactly this case. It opens a new four-input solution and gets the page's _ram by reflection. It sets the physical terminal vector so the first two entries read 1 then 0 and the rest 0xFF. It gives the companion of input 1 a marked description and tipo_term 9. Then it invokes the private OLDSort_Zones by reflection. Finally it asserts that both the description and tipo_term have arrived at input 0's companion index.